The game now loads province, city and county data from a JSON file in StreamingAssets when the room-style component wakes up. The test Session only creates an empty StreamingAssets folder with settings.json in it. Booted tests therefore cannot find that file. The test environment should have the project's real StreamingAssets content.

Right now the Session constructor creates folder/src/StreamingAssets and writes settings.json there, with ServiceUrl taken from Server.Url. Nothing else goes into that folder. RoomStyleAndType.Awake now calls File.ReadAllText on Path.Combine(Application.streamingAssetsPath, "province.json"). That read probably fails under the harness, because the file is missing. I could write a fake province.json from the test, but then the tests would not follow the real data. It is better to copy every file from the project's own src/StreamingAssets, so any later asset gets picked up too. To find the project root, I start from AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until src/Assembly-CSharp.csproj exists.

Edge cases: the walk assumes that marker exists somewhere above the test binaries. If it doesn't, dir.Parent eventually becomes null and the loop throws. Only top-level files are copied, not subfolders. File.Copy runs without overwrite. If the repo ever holds a settings.json, it would be copied before the generated one is written, and then the generated write replaces it. A test should pin down that a booted Session exposes province data through RoomStyleAndType.